The write-access check for the history folder creates a probe file named from the current second, then deletes it. If a real CH.2 backup started in that same second, it shares the name and is deleted. The check should never destroy a real backup file.

The check builds stPath from a fixed channel value and DateTime.Now at one-second resolution. It opens the file with File.AppendText, closes it, and then always calls File.Delete(stPath). The comment already admits the flaw: a real CH.2 backup begun in the same second gets the same name, and the probe wipes it out. The check is only meant to prove we can create and delete a file in stDir, so losing recorded data to it is unacceptable.

The simplest fix is to record File.Exists(stPath) before opening the file and delete it afterwards only if it did not exist. AppendText with nothing written leaves any existing content untouched, so an existing backup survives as it is. I also considered making the probe name unique, but that means choosing a naming scheme. The existence flag keeps today's behaviour for the normal case, where no file exists and the probe is still created and deleted. When the file already exists, the check still proves it can open it for append but skips the delete. I'll update the comment to match. A test should place a file at the probe path beforehand and assert that its bytes are unchanged after the check returns true.